The auto-programming path doesn't write the hex file that was picked for the device's chip type. It copies whatever image the main form holds. The user's chosen flash file should be what gets programmed, so that the chip ends up with the intended firmware.

Right now the code works out `fileName` from `GetFlashHexFilePath` for the auto-prog device's `ChipType`, and then never uses it. Instead it allocates a 131072-byte buffer and copies `MainForm.GetFlashData` into it. So what gets flashed depends on whatever the main form last loaded, not on the file resolved for this chip. The existing comment only talks about leaving the shared buffer untouched, which doesn't address that mismatch. I'll read the resolved file with `HexFileHelper.ReadIntelHexFile(fileName, Constants.BLANK_VALUE)` and flatten it with `GetBytes` to 131072 bytes, padding with `BLANK_VALUE`. This also stops touching the main form's buffer at all.

`ReadIntelHexFile` returns null on a bad record or checksum, and it probably throws if the file is missing, so `GetBytes` needs to cope with a null input. I still need to check that, and also check what it does with data beyond 131072 bytes. The existing `flashDataRaw != null` guard then matters. Tests should confirm three things: the programmed bytes match the chosen file, gaps read as `BLANK_VALUE`, and a corrupt file skips writing.